The IB commission reports drop data at their edges. Commission rows are stamped at midnight, but a date range in the client IB commission views leaves out its first day. Filtering a single day returns nothing. The IB's own business, lots and referral totals come from the wrong referral row: the client's, not the IB's. Separately, moving a profile onto another commission plan while the service runs updates the database, but the trade worker keeps paying on the old plan until a restart. Ranges should include their first and last day, totals should be the IB's own, and plan changes should take effect at once.

Both report methods here build the same window. dtFrom becomes the chosen day at 00:00:01, and dtTo becomes the last day at 23:59:59. The queries then filter with `[Timestamp] > @dtFrom and [Timestamp] < @dtTo`. A commission row stamped at exactly midnight of the first day is earlier than 00:00:01, so it falls out. When dtFrom and dtTo name the same day, that day's midnight row is the only one that could match, and it is excluded, so the result is empty. The strict upper bound also throws away anything stamped at exactly 23:59:59.

The fix is to start the window at 00:00:00 and make both comparisons inclusive, `>=` and `<=`. That applies to the count query, the paged query of the sub-IB earnings, and the query on `tbl_IB_SubIB_Comm`, which is probably the per-account view. The alternative the code suggests is to keep the 00:00:01 start and loosen only the lower comparison. That would still miss the midnight stamp, so the time has to move as well. I also want the count and the page to use identical predicates. Otherwise the reported Count and the rows listed can disagree, which is exactly what the admin daily range suffers from in the other file (`<=` in the count, `<` in the list). I am aligning that one too and normalizing its dtTo to 23:59:59. One edge I leave alone: a timestamp with fractional seconds past 23:59:59 still falls outside. Commission is stamped at midnight, so that should not matter here.

The totals query joins `tbl_IB_Earn` to `tbl_IBReferal` on `oEarn.[Profile] = oRefer.ReferredBy`. That picks the referral row of someone this profile referred, meaning the client's row. It is not the IB's own row, so TotalBusiness, TotalLots and TotalRefer describe a client. With several clients it can even return more than one row. Joining on `oRefer.MasterId` instead selects the referral row that belongs to the profile itself, which is what the IB view means by its totals.

The plan change is a cache problem. UPDATE_REFERAL_COMM_PLAN writes the new plan and reports "Commission plan updated for the profile ". However, the trade worker reads the profile's plan from `ht_Profile_IB_Info`, and that entry is never touched, so commission keeps flowing through the old plan. I could reload the whole hashtable from the database, but that is heavy and races with the worker. I could also drop the entry, but then I would need to check how the worker handles a missing profile. Setting `CommID` on the existing `IB_PROFILE_INFO` entry after the write succeeds is the narrowest change. It only applies when the table contains `lMasterId`. A profile not cached yet presumably gets loaded fresh from the database later, but that path still needs a look.

Other places that might cache the plan, such as the package mapping and its plan names, may need similar attention. The tests around adding and deleting plans suggest that work is happening alongside this.

Tests should pin down the edges. A single-day filter on a day with a midnight-stamped commission must return exactly that row, for both the client IB view and the per-account view. The admin daily range across two days must count and list both rows in the same order. The IB's T_Business, T_Lots and T_Referred must equal its own referral row. In the worker, a plan created and assigned to a referral at run time must pay the next trade through the new plan's sharing, without a restart.